The generated controller files in the Tendering controllers namespace import many namespaces they never use. This clutters the headers, slows reading, and produces unused-using warnings. It also ties these files to assemblies and modules they don't actually depend on. The header should keep only the imports the code needs, and the generated controllers should compile and behave exactly as they do now.

This file sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. Its using block pulls in several namespaces that look unrelated to what the controller does. These include the ServiceFunctionResult and ServiceFunctionResults namespaces, Common.Models, the ChoiceDialog controllers, MvcLib.ModelBase, MVCTables, WFE, the Translator contract models and ReferenceData.Services.Models. The sibling generated controllers in the same namespace have the same problem, often on a larger scale, so I am cleaning them together. I am dropping only the using directives. No type names, members or logic change, so behaviour should stay the same if the build stays clean.

The main risk is a namespace that supplies something not obvious from a quick scan, mainly extension methods and ambiguous type names. MvcLib.Expressions, TreeModel, the ViewElements namespaces, the ReferenceData ones and the Services.Contracts ones clearly look in use, so I keep them. For each import I drop, I still need to confirm with the compiler that no extension method or attribute depended on it. Since these files are generated, the generator template probably needs the same trimming, or the next regeneration will bring the imports back. That template still needs a look. No new unit test is needed. The check is that the solution builds without errors or new ambiguity warnings and that existing controller tests still pass.